Setting a property on an entity that has already been marked for deletion silently changes its tracked state from Deleted to Modified. When the changes are saved, the record is updated instead of deleted. A property change should leave a Deleted record Deleted, so deletions are not lost.

OnPropertyChanged currently sets ChangeTracker.State to Modified whenever the state is neither Added nor Modified. That covers Unchanged, and it also covers Deleted. The existing comment even says it marks "an unchanged or deleted record" as Modified. So any property change on a deleted entity turns the pending delete into an update. The fix is to exclude Deleted from the states that get promoted, in the same way Added is already excluded, and to reword the comment to match. Added and Modified behave as before, and the event still fires even when the state is left alone.

I am keeping this as one more exclusion in the condition rather than switching to "only promote Unchanged". There may be other EntityStateLocal values whose current behaviour I have not checked. A test should change a property on a Deleted entity and assert that the state stays Deleted. It should also confirm that an Unchanged entity still becomes Modified and an Added entity stays Added.